The surface class in the geometry kernel has accumulated many public methods that only forward to another method under a different name. There are six ways to deep-copy, three to get a selection centre, and two to flip all normals. Callers pick different names for the same operation, which makes the code hard to read and search. One alias is actively misleading: `DeleteSelectedItems` does not delete anything; it turns faces over. I want each operation reachable under a single name, with every caller using that name and the behaviour unchanged.

Right now `AlsatiaSurface` carries a long list of one-line public wrappers. `DuplicateAlsatiaSurface`, `Duplicate`, `Copy`, `CloneSurface`, `GetCurrentSurface` and `Rebuild` all return `DeepCopy()`. `GetRhinoPoints` and `GetVertexPoints` return `_mVertexs.GetPoints()`. `ApplyTransform` and `TransformUsingBorder` forward to the two `TransformVertices` overloads, and `TransformMesh` forwards to `Combine`. `RotationMorph` forwards to `MorphPoints`. `GetSelectionCentroid`, `QuadriSelectionToPoint3D` and `GetSurfaceCenter` forward to `GetCenterPoint`. The lower-case `addFace` duplicates `AddFace`, `FlipNormal` and `Normals_Flip` duplicate `FlipAllFacesNormal`, and `UpdateNormals` duplicates `UpdateVertexNormals`. Beyond those, `AddMesh`, `BridgeLoops`, `CheckBoundaryEdgesType` and `GetSelectionRegions` wrap `appendSurface`, `StitchLoops`, `ClassifyFaceLoop` and `FindFaceRegions`. None of them add logic. They only multiply the names a reader has to recognise as the same thing.

The worst case is `DeleteSelectedItems`. It calls the private `DagerousJion`, whose own comment says it turns the given faces over so they run their shared edges opposite to their neighbours. A caller reading `DeleteSelectedItems(SelectedItems)` would expect geometry to disappear. The face-flip command in the object class uses exactly that call.

I could keep the aliases and mark them obsolete, but that leaves the clutter in place and only adds warnings. I could also keep one "nicer" alias per operation, but then there are still two names. The cleanest result is that the real implementations are the only public entry points. The one snag is `DagerousJion`. It is private, so the object class can only reach it through the alias. I'll widen it to `internal` rather than public: the caller lives in the same kernel assembly, and this keeps the odd name from becoming part of the outward API. Its name is unclear, but renaming it is a separate step, so I leave it as is for now.

Every caller then has to move to the surviving name. `Copy`, `CloneSurface` and `GetCurrentSurface` become `DeepCopy()`, including in the scaling snapshots and inside the object's own `CloneSurface` wrapper, which stays. `GetRhinoPoints` becomes `Vertices.GetPoints()` on both the primitive and the smoothed surface. The centroid aliases become `GetCenterPoint`, `RotationMorph` becomes `MorphPoints`, and `TransformMesh` becomes `Combine` in `ReplaceSurface`. The face collection's `GetNormals` and `OriginalFaceToQuadFace`, passed to `_mDrawer.Reinitialize`, probably have the same alias problem and move to `GetIndexes`. That cleanup lives outside this class. I still need to grep the whole solution, including plug-in commands and any scripting surface, for the other removed names (`Duplicate`, `Rebuild`, `ApplyTransform`, `AddMesh`, `BridgeLoops`, and the rest). Since these were public, anything that compiles against the kernel from outside will break. I need to check that nothing outside the updated callers depends on them.

Behaviour should not change at all, because each wrapper passed its arguments straight through. The edge cases are therefore the ones the targets already have, and they must survive the rename. `GetCenterPoint` returning `Point3d.Unset` still triggers whole-object deselection in the caller. The scaling path that rebuilds `_mPrimitiveSurface` from `_scaleSurface` must still get an independent copy each time, not a shared reference, so repeated scale steps don't accumulate.

Tests should pin down several things. A surface taken through `DeepCopy` for a duplicated object shares no vertices with the source, so transforming one leaves the other untouched. Flipping selected faces through `DagerousJion` reverses exactly those faces and keeps the face and vertex counts. The centre of a selection matches the vertex average, and an empty or unusable selection still yields `Unset`. Finally, the project must build with none of the removed names referenced anywhere.